The path view test helpers are locked inside PathViewTests. These are the reflection accessors, opening a new part path, clicking toolbar buttons and item menu entries, getting a panel, adding an air move, and reading the path and its instruction names. New test classes for the path view's edit and modify panels need exactly these steps. Today each class would have to copy them, as other test classes already do. Make these helpers usable from other test classes in the same test project, so new tests can drive the path view the same way without duplicating the code.

All the helpers in PathViewTests are private statics. Any and Get/Call are the reflection lookups over public and non-public instance members. OpenNewPath activates the session, creates Part_1 through the browser and opens its first path. Tool finds a command bar button by id, including inside popups, and executes it. Menu invokes a named handler with a fake MenuItem. Panel fetches a CommonUCInterface field. AddAirMove opens the air instruction panel, picks the instruction and confirms. Path and Instructions read Part_1_Pth_1 from the first controller's first task. They are private, so other classes cannot reach any of these members.

I am about to write an EditPanelTests class that opens panels from the item menu on the active move. It needs Menu with an explicit handler name, Panel, Get, Path and OpenNewPath. SectionTests and CreateInstTests each carry their own private copies, which have already drifted a little. SectionTests' Menu hardcodes mnuModifyMenu_Click, and CreateInstTests folds the air move into OpenNewPath. Copying a third time would make that worse. I could pull the helpers into a separate static helper class. But that means moving code and rewriting every call site in PathViewTests. Changing private to internal leaves PathViewTests untouched. The new class can then pull the helpers in with a using static of Tests.PathView.PathViewTests. That is the smallest change, and it keeps the helpers next to the tests that first defined them. I'm keeping internal rather than public because nothing outside the test assembly should see them. I'm also leaving SectionTests and CreateInstTests as they are for now, since converting them is separate cleanup.

Some edge cases come from using static. It imports every accessible static member, so the names Path, Panel, Menu and Tool can clash with types or members in the consuming class. System.IO.Path and System.Windows.Forms.Panel are examples. EditPanelTests should avoid importing System.IO and must not define its own members with these names. It does define its own Open and Task, and those don't clash. Making the constant Any internal is needed only if callers do their own reflection, and exposing it costs nothing.

Nothing in PathViewTests changes behaviour, so its existing facts should still pass unchanged. The real check is that EditPanelTests compiles against these helpers. Its tests should open panels through Menu with the modify handler, and the other handler name where needed, then assert on the path's instructions.